On the console page, clicking the Scorecard, Services and Data Health Center buttons, the "chat with sales" link and the Case Central link does nothing. There is no redirect, no external browser and no log entry. The click routines exist, but nothing calls them when the element is clicked. Users cannot reach these pages from the console. Each click should perform its action again, and a test that drives the hosted page and clicks these elements should see it happen.

Each element has a private click routine: ScorecardClickEvent, ServicesClickEvent, DataHealthCenterClickEvent, ChatWithSalesClickEvent and CaseCentralClickEvent. Each one logs or opens its target and returns a Boolean, which fits the onclick event of the mshtml elements. None of them carries a Handles clause, and I find no AddHandler for them. The element fields, such as scorecardButtonEvent, servicesButtonEvent, chatWithSalesLink and caseCentralElement, are assigned when the page loads. For example, chatWithSalesLink comes from handlerUtils.GetAnchorElementForEvents("chat-with-sales-link"). The onclick events fire, but no routine is subscribed to them.

I want to add "Handles <field>.onclick" to each routine rather than call AddHandler where each field is assigned. Cleanup code already sets servicesButtonEvent and its siblings to Nothing. With Handles on a WithEvents field, that assignment detaches the handler automatically, and a later reassignment attaches it again, so nothing can leak or be attached twice. For this to compile, each field must be declared WithEvents with an mshtml element type that exposes onclick, so I still need to check those declarations. If GetAnchorElementForEvents can return Nothing because an element is missing from the page, Handles simply wires nothing, which is harmless. The same kind of missing wiring probably exists elsewhere, such as a tab's VisibleChanged routine on the export form, and it gets the same fix.

A test through HostedConsole should click each element by its page id. It should then assert the effect: the redirect that HtmlLoader performs for scorecard, services and data health center, or a log entry. It should also check that after the console closes down, the click handlers are detached.